The shared client library is now published under the `ZallaRen` root namespace, not `Framework`. The document view model in Belnetor.Excel still uses fully qualified `Framework.WpfClient.Interop.ComTypes` names for `OleRect` and `IStorage`, and those names no longer resolve. Its references need to point at the renamed namespace so the add-in builds against the current library.

Inside `Belnetor.Excel.Modules.Document.ViewModel`, three places spell out the interop types in full under the old root. The `DoVerb` call builds a zero-sized `Framework.WpfClient.Interop.ComTypes.OleRect`. `SaveToStorage` and `UpdateDataStore` each take a `Framework.WpfClient.Interop.ComTypes.IStorage`. The library's root has moved to `ZallaRen`, so these names now have nothing to bind to. The fix is to change only the leading segment to `ZallaRen` and leave the rest of each path as it is.

I could add a `using` directive or an alias and shorten the names. But the related files in this effort, such as `ProcessingTypeSettingsViewModel` and `NullOutputFormatSettings`, keep the fully qualified form and only rename the root. Doing the same here keeps the change mechanical.

Behaviour should not change: `DoVerb` still gets verb 0 and an all-zero rectangle, and storage handling stays the same. The project compiling is the real check. It is probably worth searching the project for any remaining `Framework.` references, and running a test that saves and reloads an embedded document through storage.